The counter sort comparers in the financial data code (SortAdvances, the no-change volume sort, and SortWeekHigh) are inconsistent. Their result can depend on argument order, and they can report two items as both less than each other. List.Sort may then produce unstable or wrong orderings, or throw. I want each comparer to give a consistent, symmetric ordering that keeps its documented intent.

These comparers break the comparison contract. SortAdvances returns -1 whenever p1.Change_perc is zero, so two zero-change counters each claim to precede the other. A non-zero p1 against a zero p2 falls through to CompareTo, so zeros are not reliably sent first. The volume comparer returns -1 for every pair except two zero-change counters, so compare(a,b) and compare(b,a) are both -1. SortWeekHigh returns -1 if either side has a non-positive percoff_wkhilo, which has the same problem. Sort implementations assume antisymmetry, and violations can give garbage order or an exception.

The fix is to handle each category on both sides explicitly. Two items in the same "special" bucket return 0 (two zero-change counters in the volume sort keep their volume comparison), a special p1 returns -1 (or +1 for week-high non-positives, which move to the end), and a special p2 returns the opposite. Otherwise the existing comparison stays. For the volume sort, two non-zero-change counters return 0, because only zero-change counters are ordered. Tests should check that swapping the arguments negates the result, and that mixed lists sort with zeros first (or non-positives last) and the rest in ascending order.